When an exile's resource request is cancelled, its morale currently drops, just as it does when the exile asks. As a result, an exile whose request is withdrawn ends up worse off than one whose request is granted. The wanted behaviour is that a cancelled request gives back the morale lost by asking, the same as a grant does, so that asking and then withdrawing leaves morale balanced.

In ExileBehaviours the trader asset, SO_TraderBehaviour, wires both m_OnAskResourceActions and m_OnRequestCancelledActions to the same `lower` action. Every ask therefore costs morale, and a cancel costs it a second time. Grants are said to raise morale, so an ask followed by a grant nets out, while an ask followed by a cancel gives a double penalty. The cancelled path should use the existing `raise` action, which is presumably the same one grants use, so a cancel undoes the ask's cost. I reuse that action rather than creating a separate morale action for cancellation, which keeps the two outcomes symmetric.

The summary comment above the method has to change too. It currently says asks and cancels lower morale; it should say an ask lowers morale and a grant or a cancel raises it. Other places may rely on the old cancel penalty, for example balancing values or scene data built from this asset, and probably need a check. A test should pin down that ask-then-cancel and ask-then-grant both leave morale where it started.